Several ToolboxFile operations report success when a step has actually failed. The Load overload that first goes through the vault returns eOk even when the local load cannot find or read the file. Save keeps only the result of its last write, so a failure to save properties or an earlier write can be hidden by a later success. With a vault present, Save returns after check-in but never clears the dirty flags, so a saved file still looks modified. Callers need the first real error reported, and a clean state after a successful save. Part number IDs should also stop repeating when several are made close together.

The overload of Load that handles the vault step checks the vault result and returns early on failure. If that step passes, it calls Load(sPartFilename), ignores the return value and hands back ErrorEnums.eOk. A missing file on disk is therefore reported as success. The fix is to return whatever Load(sPartFilename) returns. Callers that relied on eOk in that case were being told something untrue, so I accept the change in their behaviour.

In Save, inside the ToolboxStorage block, iSaveProperties sets eRetVal to eFailedToSaveProperties on failure. WriteDataset and WriteCustomProperties then each assign straight to eRetVal, and after the block iSetIsToolboxFileProperty does the same. Only the last step's result survives, which is exactly what the existing comments admit. I want the first failure to stick. I could stop at the first failure, but the later steps still do useful work, such as writing custom properties even if the dataset write fails. So I let every step run, store each result in its own local, and copy it into eRetVal only while eRetVal is still eOk. That way a failure is never overwritten by a later success. For this to work, eRetVal has to start at eOk at the top of the storage block. Otherwise a leftover value from earlier in the method could look like a failure, or the first step could be compared against an unset value. The check on eRetVal != eOk after the writes stays as it is.

On the vault path, the method calls CheckInFile with eRetVal by reference and returns immediately. The code that clears Dirty on the non-vault path is never reached. I clear Dirty to ToolboxDirtyFlags.None right after check-in, but only when eRetVal is still eOk. A failed save or check-in should leave the flags set so that a later save tries again. Because CheckInFile takes eRetVal by ref, I read the value after the call, since check-in can turn an eOk into an error.

For the part number ID, new Random() is seeded from the clock, so two property tables built in quick succession can probably get the same value. Since uniqueness is not checked, that is a real duplicate risk. Sharing one static Random would help, but it is not thread-safe without extra care. I fill four bytes from RNGCryptoServiceProvider inside a using block, convert them with BitConverter.ToInt32, and mask with int.MaxValue. The result stays a non-negative int, which matches rng.Next(), and the "_PN" suffix is unchanged. The using directive for System.Security.Cryptography still needs a look at the top of the file.

One edge case: if the properties step fails and every write succeeds, Save now returns eFailedToSaveProperties. Before, it returned eOk. That is the intended change, but callers that branch on the result may now take their error paths more often. The callers of both Save and the vault Load overload still need a look.

For tests, I add an xunit test that calls Load with a path in the temp directory that does not exist, passing null and GetLatestOptions.eMostRecent, and expects eFailedToFindFile. With no vault configured, the vault step probably passes, so this pins down that the local load's error now reaches the caller. Save's error precedence and the clearing of dirty flags after check-in would need a storage or vault double to test, and that can come later.